The limit collection has no way to pick out the limits of a given type. Code that needs, say, every form-showing limit of a licence, including those nested under other limits, has to walk the tree by hand. A lookup by type is wanted, optionally recursive, that keeps the limits in their order.

The collection class in the DeployLX.Licensing.v5 namespace can already iterate its limits, and it has a validation loop that returns the first result that is not Valid. Nothing in it filters by type. Other parts of the session work, such as queuing or showing wizard pages for SuperFormLimit-style limits, probably need to find those limits anywhere in a licence's tree. I'm adding method_12(Type, bool), which returns an array. It checks each limit with type.IsInstanceOfType, so subclasses match too, not only the exact type. When recursive is true, it descends through each limit's child collection, limit.method_9(), right after that limit.

That gives a depth-first, pre-order result. A matching parent comes before the matches beneath it, and a child is still searched when its parent doesn't match. I'm using a List and ToArray, which needs System.Collections.Generic. A test should cover exact and derived-type matches, the flat versus recursive results, and the ordering of a nested tree. I still need to confirm that method_9 always returns a collection and never null.